In the one-to-one chat window, the recent-contacts list is not loaded when the window opens, so it starts empty. Entries that appear later, such as refreshed recent contacts, search results, or items on a newly selected tab, also do not react to clicks. Clicking an entry should always open that conversation. The recent list should load from the first page on startup, the same way the group message window does.

Right now the window wires each UserCtrl.UserIMsg item's InitMsg to a handler by walking the visual tree once, at some earlier point. Any UserIMsg that gets created after that, for example when RecentMsgOne or Others is replaced or when TabIndex changes and a different tab's template is realized, never gets a handler, so clicking it does nothing. The loaded handler also only centers the window and never fetches recent contacts. I plan to subscribe to myvm.PropertyChanged in the constructor and react only to RecentMsgOne, Others and TabIndex. I will defer the re-wiring with Dispatcher.BeginInvoke at Background priority, because the new item containers are not generated yet when the property changes. Then I look up the UserIMsg children with ControlsSearchHelper.GetChildObjects and hook InitMsg again.

Doing this repeatedly would stack duplicate handlers, so I unsubscribe before every subscribe, both here and in the existing loop that adds mybind. On load, I set CurPageR = 1 and call GetRecent through FunctionHelp.InvokeAsyncMethod, as MsgM probably does. A test should check that items appearing after a refresh or a tab switch open the chat exactly once per click.